On the users page of the main window, the "No SMS" check box does not follow the user's no-SMS setting. Its binding names the property as NoSms, but the user's property is probably spelled NoSMS. The box should show the selected user's setting, and ticking it should reach the setup like every other user option.

When the selected user changes, the users page binds each check box to _sourceUser by property name, with DataSourceUpdateMode.OnPropertyChanged. Most of these bindings match a real property of the user item, for example EnablePartialization, EnablePit and BasicMaintenance. chkUserNoSms is bound to "NoSms". I need to confirm how the user type spells the property, but it is probably NoSMS. With the name mismatched, the binding either fails when it is added or never carries the value, so the No SMS option cannot be read or edited from the page. The fix is to bind to "NoSMS" exactly as the type declares it. I am not renaming the property, because other code and the setup mapping probably depend on its current name.

This file also imports GalleRex.Browsers.Devices.Formats, which it no longer seems to need. I will drop that import after checking that nothing left in the file refers to it. A page test should select a user, tick chkUserNoSms, and check that the user's NoSMS value changes in the setup. It should also check the other direction: setting the value in the setup updates the box.